In AdMobUtil, the interstitial ad object is built and its failed-to-load and closed handlers are hooked up in two places: during initialization and again after an ad is closed. The two copies are identical and can drift apart, so a handler added to one could be missed in the other. The construction and wiring should live in one place so both paths always build the ad the same way.

Today the initialization code creates a new InterstitialAd for interstitialUnitId and attaches HandleInterstitialOnAdFailedToLoad and HandleInterstitialOnAdClosed. HandleInterstitialOnAdClosed destroys the current ad and then repeats the same three statements before calling RequestInterstitial. If I later add another event subscription, such as an opened or loaded handler, I have to remember to add it in both places. Otherwise the recreated ad behaves differently from the first one, and that kind of bug is hard to spot.

I'll pull the three statements into a private static helper and call it from both sites, keeping the surrounding order exactly as it is. In initialization the ad is still created before the banner and before RequestInterstitial. In the closed handler, Destroy still runs first, then creation, then RequestInterstitial. I'm deliberately keeping Destroy and RequestInterstitial out of the helper. Initialization has nothing to destroy, and it requests the interstitial later, after the banner is set up, so folding those calls in would change the order of calls. Behaviour should be identical. A check worth keeping is that after one close the new ad still has both handlers attached, so a second close again recreates and re-requests the ad.